In BM, two bark lookups use an out variable called `key2`, which says nothing about what it holds: one is the explosive-cover bark for a neighbour at 1 HP, the other is the kill bark for the active actor. Please give each a descriptive name so the bark-selection code is easier to read and maintain, with no change in behaviour.

In the cover-hit branch, when `cachedHp.HP == 1`, the code asks `TryGetBarkForActor` for `DefendBarkType.Cover_Hit1HP_Exp` on `neighbourActor` and stores the result in `key2`. That sits right after a sibling branch that already uses `key`, so `key2` reads as a leftover of "second key" rather than "explosive cover bark". Further down, the kill-bark block reuses the name `key2` for an attack bark passed to `TryPlayBark` for `activeActor`. Two unrelated values with the same vague name make the method harder to scan.

I'll rename the first to `explosiveBarkKey` and the second to `killBarkKey`. Each is declared inline as an out variable and used only in the statement right after it, so the change is local and keeps the same types and control flow. I should still check that neither new name is already in scope in the enclosing method, since C# rejects a local that clashes with an outer one. No other file changes and no test is needed beyond confirming it builds. Existing bark behaviour should stay the same.